Opening a money transfer's details fails. The lookup by ID builds its query on a misspelled column, MTAMASTID instead of MTMASTID, so it cannot return the transfer, and no test has ever called it. The core import, the report-line budgets and the money transfer modules have no tests at all.

The transfer lookup should return the stored transfer, including its number, prefix and status. These three modules should be covered against the test database, so this kind of silent breakage is caught and their main flows stay stable as the code changes.

The money transfer data layer's getEntityProperty builds "SELECT MTMAST.* FROM MTMAST WHERE MTAMASTID = ..." from the given ID, with quotes escaped. The column is spelled MTAMASTID, so the query probably fails against the real table, or at best finds nothing. Anything that asks for a transfer by ID is therefore broken. That includes the status check after a return entry, which is exactly what I want to assert on. The fix is one word, MTMASTID. Nothing else in the method needs to change, and the null handling and quote escaping stay as they are.

I don't want to fix it blind, so I'm writing the tests that would have caught it. They go next to the existing ones that use the shared db helper and the YrStart/YrEnd year. I'm covering three modules that so far have no tests: CoreImport, BudgetMast and MTMast. For each I'd rather drive the full public flow than test single queries, because a bad column name only shows when a real call runs against real tables.

For CoreImport, I insert a core LocSec and a number series with prefix "CB-". Then I add two savings accounts on that series that still carry the old "SB/" prefix with numbers 5 and 6. The test checks getIsCoreByLocSecID for both the core and the ordinary branch, and checks that getFieldList for ACMAST includes ECCNO. It also checks that getPfixSfixAccounts finds both accounts with their group name. After updateNewAcNo, WSB5 should read CB-1, with the old SB/5 kept in EccNo and Pfix cleared, and WSB6 should read CB-2. The same query should then return nothing. That pins the ordering and shows renumbering is one-shot. A plain post of an UPDATE rounds it off.

For BudgetMast, a small helper builds a budget for a report line with monthly amounts. The cases I care about are these. getCurBudgetMastID returns the inserted ID. A second budget for the same line and year throws with "DUPLICATE BUDGET ENTRY IS NOT ALLOWED". Updating a month amount comes back through getBudgetDetList. Deleting leaves only the other line's single month. The duplicate check matters most, because it is the rule users rely on.

MTMast is where the lookup fix gets exercised. I first put 5000 into VSB1 from the bank account, so transfers have money to draw on. Then I insert two NEFT transfers of 700 and 250, each with its voucher. getEntityProperty must return MTNo "1" and the series prefix "MT/". Both list queries must find the transfers, with the subtype name. A return entry on the first transfer must set StatusCode to "R" and put the 700 back, leaving only the 250 moved out of VSB1 across those days.

The second transfer is edited to 300. The detail row, the voucher lines and the deposit detail all have to change together, or the voucher won't balance. After the update the account should show -300 for that day. Then I delete it, and the account should show no movement that day, with one transfer left in the list. Errors go through errorText so a failed post explains itself. The edge cases I'm deliberately pinning are the duplicate budget, the return status, and the balance going back to zero after delete.